After running either of the channel adjustment actions in this view (the one ending with the "Msg_Adjustment1" notice, or the one that writes corrections per channel), the serial port stays pointed at the Modbus address and DTM_Selector value used for the adjustment. Later reads and writes elsewhere then go to the wrong device or channel. Both actions should leave the port's address and selector as they were before.

Both handlers switch `myPort.ModbusAddress` and `myPort.Enum["DTM_Selector"]` to reach the device being adjusted. `tmpModbus` and `tmpSelector` exist in these methods, probably holding the values from before the switch, but nothing writes them back. So the port keeps talking to the adjusted device after the handler finishes. My fix is to assign `tmpModbus` back to `ModbusAddress`, and `tmpSelector` cast to short back to the selector's `ValueInt16`, at the end of each handler. Putting the restore in the views that issue commands later would spread the concern around, so I keep it in the handlers that change the values.

In the first handler the restore goes just before the `Msg_Adjustment1` message box. In the per-channel handler it goes after the channel blocks and before the conditional confirmation, so it runs whether or not any channel was complete and written. I still need to check whether either method can return early or throw between saving and restoring. If so, those paths would still leave the port changed. A test should run each action, including the case where no channel is complete, and assert that both the address and the selector equal their values from before.